In the Studio's configuration window, saving and loading a control's settings and loading segmentation keyframes can only be started through a file dialog. An automated test cannot answer that dialog, so these paths cannot be checked end to end. I'd like each of these actions to be reachable with a file name directly. Behaviour for the user must stay the same: the same error messages on failure, the keyframes label updated, and the view redrawn. That way the window can be driven in tests the way a user drives it.

Today each of the three click handlers builds a file dialog. If the dialog returns OK, the handler does the real work inline against dialog.FileName. Saving creates the file and runs XmlPropertySerializer.Serialize on the control. Loading opens the file, deserializes into the control, and then calls viewerForm.Draw. Loading keyframes builds interpolator through SegmentationParametersInterpolator.FromXmlFile, sets keyframesLabel, calls interpolator.SetTime(time) and redraws. All three catch any exception and show a MessageBox that names the file. The work is tied to the modal dialog, and that dialog is the only thing keeping a test from exercising it.

The smallest fix is to move the body after the OK check into its own private method that takes the file name: SaveSettings(control, fileName), LoadSettings(control, fileName) and LoadKeyframes(fileName). Each handler then shows its dialog and forwards the name. I could instead abstract the dialog behind an interface or a factory the test replaces. That touches more code and changes how the form is built, just to skip one call. The new test fixture already reaches private fields and methods with reflection through NonPublic | Instance, so private methods are enough and nothing widens the form's public surface.

Behaviour has to carry over exactly, especially on failure. When loading fails, the method must return before viewerForm.Draw, as the current code does. When loading keyframes fails, interpolator is not assigned, and the label, SetTime and Draw are skipped. The exception variable in the keyframes path is named e2, probably because the handler's own EventArgs parameter is e. Inside its own method it can just be e. The inline comment that the current frame's parameters apply at once moves into the method's summary, so the reason for SetTime(time) is not lost. The message boxes stay; the test is described as closing them the way a user would, rather than me suppressing them.

Alongside this, a UI test fixture comes in that loads Files/Example.scene.xml, picks styles from the menu and checks pixels, the status text, labels and written files. The Mat Export control's default path also needs to be joined with Path.Combine instead of adding a backslash by hand, so export.mat is built cleanly from the current directory in those runs. Whether other dialog-only paths, such as the segmentation load button, need the same treatment still needs a look.

A test should pin down several things. Saving a control's settings writes a file that, loaded back into a changed control, restores the marked properties and triggers a redraw. Loading keyframes sets the label to "Keyframes: " followed by the bare file name and applies the current frame's parameters at once. A missing or malformed file raises the message and leaves the previous interpolator, the label and the drawing untouched.